The menu still shows the name "Monster Cube" in three places: the credits line in Options, the rate-this-game prompt, and the logo on the glass bar. The product name should go, with neutral wording in its place, and the menu tests should still pass.

In MenuScene the credits read "Monster Cube by BravaRel", the glass logo reads "Monster Cube", and txtRate asks "Do you like Monster Cube? Please rate it". I'll change these to "This game by BravaRel", "The game" and "Do you like this game? Please rate it". Other labels such as "Connecting..." stay as they are. I am replacing the strings directly rather than adding some name constant, since each one appears only once.

The rate text goes through an MJTextObject with ForceUpperCase and MaxChars = 16. So the test in MenuTests, which checks the rendered txtRate line, won't just take the new sentence in upper case. The line breaks move. The new expected text is "DO YOU LIKE THIS\nGAME? PLEASE RATE\nIT". The second line is 17 characters, so the wrapper probably doesn't cap lines strictly at MaxChars, and I need to check its behaviour before I fix the expectation. The test should keep pinning down the position (0, 120, 0), active=True, and the exact wrapped text.